Many places in the app each carry their own copy of "write to a temp file, verify, replace the target, clean up", and the copies have drifted. Some use a fixed ".tmp" name, some a GUID name, and some never clean up on failure. Every file save should behave the same way: write, verify, replace, and always clean up.

The master catalog writer builds full + ".tmp" and writes the original text with UTF-8 without a BOM. It reads the temp file back and compares the PayloadHash with the catalog's. It then either replaces the target or moves the temp file onto it, and a finally block deletes a leftover temp file while swallowing errors. The other writers repeat this pattern with small differences. The sync settings and snapshot saves have no cleanup at all, and WriteAtomic names its temp file with a GUID. Fixing each copy separately would keep them drifting.

I'm routing all of these through W2510FormatsCore.Atomic, which takes the target path, a write delegate, and a verify delegate. I need to check that Atomic still replaces or moves the file only after verification passes, and that it still deletes the temp file when the write or the check throws. In this writer the hash check goes into the verify delegate, and the InvalidDataException message stays as it is. Writers with nothing to check pass an empty delegate. Tests should cover a verification failure that leaves the target untouched and no temp file behind, plus both the case where the target exists and the case where it doesn't.